The UI tests have no easy way to set up real input files on disk, so flows that pick a template PDF and STL files can't be exercised end to end. We need to check that an empty annotation number stops a run before any output PDF is written.

The shared UI helper class drives the form. It runs code on a UI thread, rethrows failures, and reaches private fields by reflection. What it lacks is a way to make real files. The file pickers and the run path work on actual paths, so a test that selects template.pdf and two .stl files needs those files to exist. I'll add a static helper that takes file names, creates a fresh directory under the temp path using Path.GetRandomFileName, writes each name as an empty file, and returns the full path. Empty content should be enough, because the test only needs selection to succeed and the run to stop before it copies anything. A fresh folder per call also means a missing template_3D.pdf really shows that nothing was copied, not that an earlier run left it behind or cleaned it up.

This file no longer uses anything from Xunit, so the using goes. The assembly-level switch that turns off test parallelization should probably be declared somewhere else. I need to confirm it still exists once in the test assembly, because these tests share static UI state and dialog answers. The new test should pin down two things: the "Error" box appears, and no template_3D.pdf is created.